The grades tabs no longer build against the shared settings types. The view-type enum that says which tab the grades open on now uses different member names (day, course, period and type), and it is reached through a static import rather than a namespace. The grades page, like the other tabbed pages, should compile again, and each saved preference should still open its matching tab.

Today GradesTabbedPage imports ELDANOR.Common.App as a namespace. It switches on ViewModel.GradeSettings.GradesViewType using Recent, Course, Term and Grade, and picks Children[0] through Children[3]. App is now a type whose nested enums need a using static import. The members are now Day, Course, Period and Type, so the old case labels no longer resolve. I map them in tab order: Day to Children[0], Period to Children[2] and Type to Children[3], with Course unchanged. The comment about the XAML child order (recent, course, term, type) still holds, since Day is the first tab. The switch has no default, so any value outside these four leaves CurrentPage as it is.

The static import also brings the nested members of App into scope. That probably makes the bare name ViewExtensions ambiguous, perhaps alongside Xamarin.Forms' own ViewExtensions. I fully qualify it as ELDANOR.App.Core.Helpers.ViewExtensions.GetNavBarTextColor rather than adding an alias. This matches the other tabbed pages, which need the same fix. The absence page also needs its AbsencePage cases renamed, and the main page needs Helpers.Settings. A test should check that each GradesViewType value selects the expected child index.